The layout and button code in MyWindow is hard to read. Every scaled Rect repeats an explicit float cast on Screen.width or Screen.height even though each expression already divides by a float literal. The draw loop steps its counter down in a roundabout way. The Expand handler flips its flag through a needless temporary variable. I'd like this tidied so the 480x800 design-unit scaling is easy to follow at a glance. On-screen behaviour must stay exactly the same: row positions, the button, the texture rect and the logged messages.

Right now each Rect is built from expressions like (float) Screen.width * 200 / 480.0f. The cast turns the screen dimension into a float before multiplying by the design-unit number. The loop in the GUI code ends with index += -1. The Expand button copies !this.isexpand into a local, assigns it back, then logs the local. None of this is wrong, just noisy. I want the scaling formula to read simply as screen size times design units over the design resolution.

Dropping the cast leaves the numbers unchanged. With the cast gone, Screen.width * 200 is an integer product, and dividing it by 480.0f promotes the result to float. For any realistic screen size, and for multipliers like 0, 43, 50, 200, 300 and 400, the integer product is small enough to convert to float exactly. So the Rect values match what the cast version produced. The row term Screen.height * this.listHeight behaves the same way provided listHeight stays an int. I believe it does, because it is bumped by 50 per row, but I should confirm its declared type. The fixed 100.0f and 500.0f texture offsets stay as they are.

Replacing index += -1 with index-- and toggling this.isexpand in place are pure readability changes. The log still prints the new value, because it reads the field after the assignment. There is nothing new to test. A quick check at 480x800 and at one odd resolution should show the list rows, the Expand button and the texture in the same places. Clicking Expand should still log alternating true and false values.